The mission tests convert feet to Unity meters with a hand-typed 3.28084 literal that is copied into many test files. This duplication is easy to mistype and hides intent. Altitude conversions in the tests should use the project's shared unit-conversion definition so they stay consistent and readable.

In this file, two tests divide a feet value by the bare literal 3.28084 to get a world height. The target-tracking test passes 1000f / 3.28084f as the marker offset. The fly-to-airport test places the airplane at 2500f / 3.28084f. The same literal shows up in the Hold helper, the set-altitude and zero-gravity tests, and the strings test. The project has a Conversions class, and I probably want its MetersToFeets constant here. Before swapping it in, I need to check that its value is the same 3.28084 factor, so that every test position stays numerically the same.

I am leaving the knots literal 1.94384 in this file alone for now. Other test files switch their knots conversions to Conversions.MetersPerSecondToKnots, but those replace a slightly different literal, 1.943844. Swapping 1.94384 here could shift values a little, so it needs its own look. No new test is needed. The existing mission tests should pass unchanged, and that shows the refactor keeps behaviour the same.